Removing operations from this class leaves its PropertyChanged handler attached to the removed operand. The container keeps reacting to changes in objects it no longer uses, and the removed operand keeps a reference back to the container. Its own properties also don't report a change after a removal. Removal should fully detach the operand and refresh the container's derived values.

Right now AddOperation appends an Operation and subscribes operand_PropertyChanged to the operand's PropertyChanged, and its comment admits nothing unsubscribes. The removal methods, one matching by operand and RemoveAllOperations matching by type and operand, only call RemoveAt. So the handler stays wired, and the container never raises AllPropertiesChanged even though its totals have just changed. Since one subscription is made per added operation, I'll unsubscribe once per removed operation, inside the loop next to each RemoveAt. That keeps the add and remove counts balanced when the same operand was added several times.

The matching compares by reference and allows a null operand, so I guard the unsubscribe with a null check. After the loop, both methods call AllPropertiesChanged once. I'll also update the comment in AddOperation. A test should check that a removed operand's PropertyChanged no longer triggers the container's notifications. It should also check that an operand added twice and removed once still forwards changes, and that removal raises property-change notifications.